The message severity used when an IFC entity attribute cannot be parsed is spelled `Obtevia.Messages.Type.ERROR`. That all-caps name does not match normal .NET enum naming, and it stands out against the rest of the API. Everyone who reports or filters messages has to use the odd spelling. The wanted outcome is that callers write `Obtevia.Messages.Type.Error` everywhere, across the Ifc2x3 and Ifc4 entity parsers and anywhere else the severity is used. The logged text, the fallback values and the parse result must not change. Only the severity's name should change.

Each attribute of an entity such as IfcAirToAirHeatRecoveryType is parsed the same way. The code tries `TryFromIfcString` on the raw string `s`. If that fails, it sets `ok` to false and reports through `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)` with a message of the form "IfcAirToAirHeatRecoveryType <id> : Cannot parse Entry<...> from <s>". It then substitutes a fallback and carries on. The fallback is a Null `Entry<IfcId>`, `ImportIO.EmptyIfcIdCollection` for collections, or the enum's `NULL` member for `predefinedType_10`. Because parsing continues after a failure, every bad field is reported, not just the first.

The only problem in these blocks is the severity's name. The member is being renamed from `ERROR` to `Error`. Once that happens, every call site that still says `ERROR` stops compiling, and in this file that is every failure branch. The fix is a straight rename at each call site. The message strings, the `ok = false` assignments and the fallback entries all stay exactly as they are.

One option is to keep `ERROR` as an obsolete alias of `Error` so existing callers keep building. I would rather not. It leaves two spellings of the same severity in the API, and these parsers would keep using the old one until someone cleaned them up. The call sites follow one mechanical pattern, so changing them all now is cheap and leaves one name to read and search for.

The same pattern repeats across many entity parsers, and every one has to move with this one. That includes the Ifc4 version of IfcAirToAirHeatRecoveryType, IfcProjectOrderRecord, and IfcRelAssignsTasks. Some of these spell the call as `Messages.Type.ERROR` without the `Obtevia.` prefix, so a search for only the fully qualified form would miss them. I need to search for the bare member name as well. Code that handles messages, for example by switching on the type or comparing it, also has to use the new name.

I also want to check whether anything turns the severity into text. A log formatter or a persisted setting might call `ToString()` on it or parse it back by name. If so, the visible text changes from "ERROR" to "Error", and any filter or stored value matching the old spelling needs a look. If the enum's numeric value stays the same, anything stored as a number is unaffected. I still need to confirm that in the enum's own definition.

A test should feed this parser one unparsable attribute, such as a bad owner-history reference or a malformed property-set list. It should then assert four things:
- the handler receives `Type.Error`;
- the message text is unchanged, e.g. "IfcAirToAirHeatRecoveryType <id> : Cannot parse Entry<ReadOnlyCollection<IfcId>> from <s>";
- `ok` ends up false;
- the field holds its usual fallback: a Null entry with `IfcId.Null`, the shared empty collection, or `IfcAirToAirHeatRecoveryTypeEnum.NULL` with a Null data flag.

A second case with several bad fields should confirm that each one still produces its own error message.